The "where does this drop" screen (DropLocationController) cannot find where an item comes from. MainDataManager has no way to ask, for an item's type and index, which stages, boss stages, gacha stores and arena reward tickets give it. Players need this to know where to farm an item.

DropLocationController is being moved onto the quest manager's stage info and the A.TMB location type. It still needs the raw drop rows keyed by item: the map stages (CT.DropInfo), the boss stages (CT.StageBossDrop), the store flags and whether the league reward draws it. StageManager now loads these tables ("drop_list", "boss_drop_list", "store_drop_list", "league_reward_drop_list") keyed as "TYPE_IDX" and exposes lookups for them. What MainDataManager lacks is a static entry point the UI can call.

I'll add four thin static wrappers that forward to GetStageManager(). I won't add another cache or parse the tables here, so StageManager stays the single owner. The edge case is an item with no entry. StageManager already returns an empty list, or a fresh StoreFlags whose values per its comment are all "N", so callers don't need null checks. A test should check both cases. An item missing from the tables should give empty results and false. A known key such as ITEM_1001 should return the rows it has in the loaded table.